The shared validator state uses names that do not say what the values mean. The flag that silences log output reads as "busy", the one set when negotiation with the note unit fails reads as "port open", the log folder reads as a COM port path, the log level reads as an error count, and a bill's currency code reads as a serial. Anyone changing logging or offline handling is easily misled. The members should be renamed to match what they hold, across the whole project, with no change in behaviour.

In this file, `SetProtocolVersion` only writes its log lines when `ValidatorHelpers.IsBusy` is false, and `update()` builds both its log message and the listing name it passes to `DownloadText` from `ValidatorHelpers.ActiveChannel.ToString(...)`. Elsewhere, the polling loop sets `IsPortOpen` to true when `NegotiateValidator` fails and back to false when `ProcessResponse` succeeds. So that flag really tracks whether the note unit is offline, and `IsBusy` is probably its coin-unit counterpart. `ComPortPath` is handed to the log-folder cleanup and used as a prefix for log file paths, and `ErrorCount` is parsed as a log level.

I am renaming these members rather than adding comments, because their names appear at many call sites, and a comment at the declaration does not help anyone reading `if (!ValidatorHelpers.IsBusy)` far away from it. The new names are `CoinUnitOffline`, `NoteUnitOffline`, `WorkingDirectory`, `LogLevel` and `LowestCoinValue`. `Bill.Serial` becomes `Currency`, and `loadRetryCount` becomes `loadLogLevel`. Each call site keeps exactly the same condition and polarity. In `ValidateCommPort` both flags must still be false before the port is treated as usable. The format strings passed to `ToString` stay as they are, so the listing name comes out unchanged.

Because every declaration changes, every reference in the project has to move in the same step, or the build breaks. I still need to check the remaining files, including any reflection or settings keys that might use these names as text. A test should confirm that log output is still suppressed while the coin-unit flag is set. It should also confirm that the offline flag toggles exactly as before around negotiation, and that the update listing name is built identically.